When a team leader starts a team PVE battle, the other team members who are online do not take part in it the way they should: they should receive the battle too, and no one on the team should drop into an idle rest while the battle is playing out. As things stand, the team battle is only checked from the leader's side. Members could miss the fight or appear to go idle in the middle of it. The whole team should see the battle, and the idle rest should stay away until it ends.

The team PVE test in BattleTests now logs in "lena" as leader of a stage 1 team with "rival" as a member. It taps btnStart, waits, dismisses the win popup and checks the rewards text. Only the leader is connected, so nothing checks what an online member receives. Nothing checks either whether the idle-rest logic in the world fires during the fight. The server probably sends the GS2C_TEAM_PVE_BATTLE_RECORD only to the leader. It probably also counts a battling player as idle, so a GS2C_SCENE_REST can go out mid-battle. Both need a look on the server side, where the record goes to every online member and rest is held back for the whole team while the battle runs.

To pin this down I connect the member as an OtherPlayer alongside the leader. Because run.Play blocks, I run the leader's script in a Task. Meanwhile I poll the member's packets until the team battle record shows up, or until the leader's play finishes. If the play completes first, the list stays empty and indexing it fails the test, which is the right failure when the member never got the record. I lower World.RestIdleSeconds to 8 so that an idle rest would plausibly fire within the battle's length. That way the test doesn't depend on the default timeout.

Next I count the member's rest packets, then sleep until the time of the last event in the record's events. After that the count must be unchanged. Using the record's own timeline ties the wait to the real battle length rather than to a guessed constant. At the end I take the leader's result and keep the existing assertions on the opponent level, the " + 5000" value and 荣誉勋章.